In the one-axis board class, IdleWaitForFullyStopped and SetVerboseMode carry redundant temporaries: a shadow copy of the idle status, and a boolean filled in through an if/else. These make simple logic harder to read. The code should be tidied so each method states its intent directly, with behaviour exactly as it is today.

IdleWaitForFullyStopped loops on IdleWait(0) while the status is negative. It copies each status into iIdleWaitAttempt, then checks that copy against zero to raise StepperBoardUnexpectedlyPausedException. The copy always equals iIdleStatus when the loop exits, so I can test iIdleStatus directly and drop the variable. SetVerboseMode sends the value with "V" and then sets fC through an if/else on bit 0 before assigning it to VerboseResponse. A single boolean expression, (sVerboseMode & 1) != 0, says the same thing.

I'm only collapsing temporaries here. The other board classes get the same treatment. Some of them gate the verbose update on the value SendValueAndCmd reports. This class doesn't, and I'm leaving that alone rather than adding a check, because that would change behaviour. A test should confirm three things: a nonzero final idle status still raises the pause exception, zero doesn't, and VerboseResponse follows bit 0 for both odd and even inputs.